Every theme-aware control reaches the shared application context through the method call `Core2.AppContext2.Current2()`. The name is awkward and unclear, it reads as if each call might produce something new, and it is repeated many times in every `ThemeChanged` handler. Code that reads theme colours, fonts and cursors, or that registers theme-change handlers, should reach the same shared context through a property access instead of a method call. It should still return the same colours, fonts, cursors and handler registration. The time selector and the other themed screens must look and behave exactly as they do today.

In the time selector, `ThemeChanged` rebuilds its brushes from the current theme colours. These are background, scale, region, disabled region, hover region, billet back and billet hover. It takes `billetFont` from the default font and loads the hover and grab cursors through `Assets.ImageCache.yh`. Each of these lookups starts with `Core2.AppContext2.Current2()`, a dozen times in this one method alone. The pens are built from the colours of brushes already created in this method, so they never touch the context directly.

What I want is to reach the shared context through a static property, `Core2.AppContext2.Instance`, instead of calling `Current2()` every time. A property makes it clear there is one shared context, not a factory call, and it reads better across the many theme handlers. I could keep `Current2()` and cache the result in a local variable at the top of each handler. That would shorten this method, but it would leave the unclear name in place and only fix one call site. Switching the access itself fixes every caller the same way.

This is not a local edit. The same pattern shows up in the account lookup menu strip, the OrderEntry2 diagram, the Screens status panel and alert dialog, and the scalper renderer. Two of those places also call `AddThemeChangedHandler` through the context, and the alert dialog also calls `RemoveThemeChangedHandler`. All of them need to move to `Instance` together, and more files probably use `Current2()` as well, so I need to search the whole solution. Before that, I need to check how `AppContext2` exposes its shared instance. If `Instance` does not exist yet, it must return the same object `Current2()` returns today. Otherwise, handlers added through one path would not be removed through the other. I also need to decide whether `Current2()` stays as a thin forwarder for a while or is removed once no callers remain.

Behaviour has to stay identical. The colour names, the `GetFonts().GetDefaultFont()` call, the cursor paths and the pens built from brush colours all stay as they are. Only the way the context is reached changes. One thing to keep in mind is timing. `ThemeChanged` runs during construction in some controls, such as the alert screen that calls it right after registering its handler. So `Instance` must already be set by then, just as `Current2()` is today. The existing brushes and fonts are replaced without being disposed, and I am keeping that as it is.

For tests, I want one that checks `AppContext2.Instance` and the old accessor return the same object, if the old accessor is kept. I also want one that adds a theme-changed handler, fires a theme change, and checks that the time selector's brushes match the colours in `ThemeColors.Colors`. Finally, a handler added and then removed through `Instance` should no longer be called.